Calling GetAdditionalInfoForObjects fails today with a "method not supported" error. Clients need it to get, for each object of a given kind, how many notes it has, optionally limited to certain states or only the open ones, so note counts can be shown without loading every note.

Right now GetAdditionalInfoForObjects simply calls Error.ThrowMethodNotSupported. The other note methods next to it, such as SetNoteImage, just forward to a DbLoodsmanSession procedure, so the natural fix is to forward this one too. I'll call PROC_GetNotesCounts and pass MethodResult so the procedure produces the TableResult directly. This matches how the version methods return tables, and I don't need to reshape a DataTable in C#.

The id and state arrays have to go to the database as binary. I'll pack them with ConvertEx.ToBigEndian, and a null array will be treated as empty so it doesn't throw. An empty states array should mean "any state", and mode 1 should count only open notes. I'll write that into a summary comment. Tests should cover null arrays, empty states against a given list, mode 1 against other modes, and objects that have no notes. I still need to check that the procedure's parameter order matches and that it handles an empty state array the way I expect.